In the triangle collinearity check, the local names use PascalCase (Distances, Return), which breaks C# conventions. There is also a temporary variable whose only job is to be returned. I want the method cleaned up to match the rest of the geometry code, and its behaviour must stay exactly the same.

The method builds three edge vectors from the vertex positions and puts their magnitudes into a list called Distances. It sorts that list and tests whether the longest side minus the other two, rounded to two places, has an absolute value below the tiny threshold. The result goes into a bool named Return, which is returned straight away. Nothing is wrong with the logic. The problem is naming: PascalCase locals look like properties, and Return reads like a keyword. Across these geometry files I'm doing the same cleanup, renaming locals and dropping redundant casts and one-off temporaries.

I'll rename the list to distances, update the comment that refers to it, and return the expression directly. The rounding, the threshold literal and the sort stay untouched, so the example in the comment still holds: sides 3, 4 and 7.004 count as collinear and 7.006 does not. A test could pin exactly those two cases.